The test board helper can only load a level from text written inline in a test. There is no way to load one of the ten level files the game actually ships. After loading, the test cannot inspect the loader either, for example to read the level name. We want tests that check every shipped level loads correctly and can be solved, so the helper must support this.

Today the Board constructor does everything in one pass. It builds a camera, the mouse input system and the other systems, and adds them to a scope. It then writes the given lines to a temporary "Level" + number + ".txt" file, using a running nextNumber. It loads that file through a throwaway new LevelLoader(Laser, Entanglement) and deletes the file. Because the loader is discarded, nothing can read LevelName afterwards. And because loading is tied to that temporary file, a real level number cannot be loaded.

I'll move the system setup into a private constructor that also creates the LevelLoader and keeps it in a public Loader property. The lines-based constructor chains to it, writes the temporary file, calls Loader.Load and deletes the file, the same as before. A new public constructor takes a level number and calls Loader.Load(number) directly. Chaining constructors avoids duplicating the setup. Keeping one loader per board lets tests assert board.Loader.LevelName against the parsed file.

One thing needs checking: nextNumber must not collide with the real level numbers, or writing the temporary file would overwrite a shipped level and deleting it would remove one. The new level tests should cover, for every level from 1 to Game1.NumberOfLevels, the name, the grid size, the piece count, the effects, the orientations, the colours and the entanglement links.